The admin Settings page model carries its comments and doc summaries in Croatian/Bosnian, while other comments in the same file are already in English. Other service files have the same problem in Swedish and Arabic. Anyone maintaining the portal has to read several languages to follow the intent of the AD/Entra, SMTP and Graph settings code. I want these comments in clear English, with the same meaning as before, so the codebase reads in one language. The page's behaviour, bound properties and handlers must stay exactly as they are.

The SettingsModel page model binds the AD, SMTP and Graph settings to the form. It tracks display state such as HasAdPassword, HasSmtpPassword, HasGraphSecret and CertStatus, and it has handlers for sending a test mail and testing the Graph credentials. The logic is fine. The problem is that its comments are in mixed languages. The class summary, the section banners for the form-bound values and the display state, the CertStatus summary, the OnPostTestGraphAsync summary, and a few inline notes are in Croatian/Bosnian. Neighbouring comments such as the priority-order note for the test prefill are already in English. The same mix appears in the SMTP sender, where the summary is in Swedish, and in AdGroupInfo, where the field comments are in Arabic. I plan to handle those files the same way.

This is a comments-only change, so the main risk is losing meaning in translation. Several comments carry real intent. The class summary says the page writes and keeps only public values and that secrets always stay out of the HTML. The English version has to keep that constraint, because it explains why Fill clears AdPassword and SmtpPassword. The CertStatus summary says Fill sets it only when a certificate thumbprint is set. I should keep that conditional exact, since it tells a reader why CertStatus can be null. The OnPostTestGraphAsync summary contrasts checking the client credentials alone with the test email, which also shows whether the mailbox exists. That distinction should survive.

The inline notes near the test-send flow also need care. One says any address may be typed into the test field and that it is not stored in the settings. The code matches this: it trims TestTo and checks it with PortalMail.LooksLikeEmail, and TestTo is not one of the values passed to SaveAsync. Another note, in the prefill logic, says that after a test send the page brings back what the user typed, and otherwise it assumes the first admin mail. That matches the TempData["TestTo"] read that follows. Short banner labels like "Mail and lifecycle settings" only need plain equivalents.

I am choosing a direct translation rather than a rewrite of the documentation. A rewrite would risk saying things the code does not do. I will keep identifier names such as Fill and thumbprint as they are, and I will not touch string literals, TempData keys, attribute usage or anything the Razor view binds to. Comments that are already in English stay as they are. The ones next to the translated lines should read consistently with the new wording.

Beyond the SMTP sender and AdGroupInfo, there may be other files with non-English comments. That still needs a look, probably with a search for non-ASCII characters in comment lines. That search would not catch Croatian text written without diacritics, so I should also skim the comments by eye.

There is no behaviour to test here. What I need to confirm is that the project still builds and that no compiled content has changed. In practice that means checking that only comment text differs, and that the XML doc summaries are still well-formed so doc generation does not start warning. If the project has a lint or check for non-English comments, it would be worth running it against these files afterwards.